Two UI test classes each carry their own private helper for dropping a Sondek CD12 source onto a room through the main window. The helpers have drifted apart: one names the source and plugs it into a chosen port, while the other only names it and keeps its own copies of the room-image lookup and the drag-event builder. Tests that build rooms with sources should share one way of doing it, sitting alongside the shared room-building helpers. Then both classes drive the dialogs the same way, and a fix to the flow only has to be made once.

In this test class, a source is put into a room by a private AddSource(room, name, port). It finds the room's TRoomImage in the active draw area and builds a DragEventArgs around the CD12 product. It calls TRoom_DragDrop, and when the TSourceConfigurationForm appears it fills m_sourceNameTextBox, picks the port with ChoosePort and clicks m_OkBtn. It then returns the last entry in the room controller's SourceList. ChoosePort, Drop and RoomImage are private here too. RoomImage also serves the room double-click in EditRoom and the RCU drop test. The other test class has its own two-argument AddSource. It finds the room image inline, never sets a port, and has its own Drop.

The two copies are the same job done twice with a small difference. Room creation already lives in the shared static TestRooms class, through NewMainRoom, AddRoom and ChooseDriver. Putting a room's sources in the same place is the natural next step, so I'll move AddSource, ChoosePort, Drop and RoomImage there unchanged and make them public. The TestRooms summary should then mention sources dropped on rooms as well as rooms added through the Add room dialog.

I could keep a two-argument AddSource overload that leaves the port alone. That would just carry the drift forward. Instead, the other class's two calls pass port 1 explicitly. One is the add-to-library test and the other is MainRoomSourceUncheckedForALocalRoomIsNotShared. The old helper left the dialog's default port selected, and I'm inferring that the default is port 1 for the first source on a fresh main room. That deserves a look. If it's wrong, those tests now pin a different port than before, though neither test asserts on the port. ChoosePort only sets SelectedItem when it finds a matching TControllerPort. If port 1 isn't offered, the default stays, which is the old behaviour anyway. One more difference: the new AddSource returns the device, and those callers ignore it.

In this file every call site gets qualified with TestRooms. That covers the two AddSource calls and the ChoosePort call inside the double-click edit test. It also covers the RoomImage and Drop calls in the RCU drop delegate and in EditRoom. The region header here currently reads "Rooms, sources and dialogs as a user works them". Once the source helpers leave, "Rooms and dialogs" describes what stays. In the other class, the region that held the old AddSource and Drop becomes a message-box region around MessageBoxType. Its drag-drop of a library room now uses TestRooms.Drop.

TestRooms needs the usings for Windows Forms and the GUI types such as TSourceConfigurationForm, TControllerPort and TProducts. I should check that its existing imports cover them. The helpers keep depending on TMainForm.Instance.ActiveDrawArea at call time, and that is no worse than before.

No behaviour under test changes. What matters is that the existing assertions keep holding. SourceDroppedOnARoomIsConfiguredAndEditedThroughTheMainWindow should still see "CD" on port 2 and then port 5 after editing. NewDriverChosenForARoomUnplugsItsSources should still find the source in UnpluggedSourceList. The library test should still carry "CD" into the other project's main room. The main-room source test should still work through its shared-source dialog. If they all pass with the shared helpers, both classes now drive the same dialog flow.